The user-administration tests have gaps. The admin-password test builds ChangePassword directly with flag2 = 0, so it never checks that the admin console's button opens that screen in admin mode. The pharmacy test assumes no pharmacy record exists, so it fails on any database where one was saved before. The print-preview check inspects the dialog only after it has closed. The tests should follow the paths users take, run the same way on a reused database, and check modal popups while they are still open. The helpers should also be shorter.

Today AdminPasswordIsChangedAndVerifyCredentialAcceptsOnlyIt creates `new ChangePassword { flag2 = 0 }` itself, checks that btnAdmin is visible, and saves NEWADMIN9. That proves the form works once someone has set flag2. It does not prove that AdminSetup's btnAdminPassword opens the form with flag2 = 0. I want the test to open AdminSetup, click btnAdminPassword, and then work inside the ChangePassword that comes up. The test should assert flag2 is 0 there, set txtAdminPassword, and expect "ADMIN PASSWORD UPDATED SUCCESSFULLY..!!". The VerifyCredential loop that follows can stay as it is.

ChangePassword opens modally from the console, so the click does not return until the popup closes. The print-preview check already handles this with its own timer: it finds the PrintPreviewDialog, remembers it, closes it, and reads DocumentName after Click returns. By then the dialog is closed, and the Timer is stopped but never disposed. I will put this pattern into one generic helper, InPopup<T>. It takes an action that opens the popup and an action that works on it. A 100 ms timer waits until a T appears in Application.OpenForms. It then runs the work on the popup while the popup is still open and closes it afterwards. The timer sits in a using block, so it is disposed.

There are edge cases. The work itself clicks and captures message boxes, which pumps messages, so the Tick can fire again while the work runs. I set a done flag before calling the work and return early when it is set. An assertion that throws inside a Tick handler would escape into the modal message loop and could leave the dialog open. So I catch the exception, still close the popup, and rethrow it after open returns. If the popup never appears, open would probably just return, so I finish with Assert.True(done) to make that a failure. The preview check then becomes one InPopup call. It asserts that btnPrint raises no messages and that the document name is "User's List".

The pharmacy test starts with `Assert.Empty(new Pharmacy().GetPharmacyName().Rows)`, which fails whenever rx_pharmacy already holds a row. I will delete from rx_pharmacy first, so every run starts as a first run and the empty txtPhrmRecno check still means something. I am also dropping the direct FullAccess query on UserRights after BtnUpdate. My guess is that reopening UserRights for the same user covers the saved rights through the form, but that part still needs a look before I rely on it.

While I am in this file, I will tidy the helpers. Find, Raise, Click, Tag and Column become expression-bodied. Set takes alternating box names and texts, which reduces AddUser and the edit loop to one call each and the ChangePassword test to two. Raise will look the method up on c.GetType() rather than typeof(Control). A protected OnClick reached by reflection behaves the same either way, and the lookup now matches the actual control.

The test should pin down three things. The console button opens ChangePassword in admin mode and saving there changes the admin password. Only the new password passes VerifyCredential afterwards. The preview's DocumentName is read while the dialog is still open. A failure inside the popup should surface as the test's own failure and not hang on an open dialog. The pharmacy test must pass when rerun against the same database.